When the number of entries to insert falls exactly on a batch boundary (for example, 1000 entries), the SELECT/UNION ALL batch builder seems to leave an empty script in the result list. That empty script is likely to fail or do nothing when run. Every returned script should contain at least one row.

Both builders in this file loop over `dados` and append " Select x" to `itemScript`. They add " UNION ALL " only when `i % 999 != 0 || i == 0` and another entry follows. When `i > 0 && i % 999 == 0`, they push `itemScript` into `retornoLista` and start a new builder. If that boundary index is also the last entry (count 1000, 1999, and so on), the flush happens inside the loop. The leftover builder is then empty, and the code after the loop probably adds it as a blank script; I still need to confirm that tail.

The smallest fix is to flush inside the loop only when `(i + 1) < dados.Count`, so the last batch is always handled by the code after the loop. I prefer that to filtering out empty strings afterwards or rewriting the loop as range chunks. The Oracle builder has the same pattern with a modulus of 1000 and needs the same guard. Tests should check that 1000 entries give exactly one non-empty script with no trailing " UNION ALL ", and that 1001 entries give two.